The stack limit for bag and bank slots is written as a bare byte.MaxValue in several places: the add logic and the overlap searches in the bag and bank managers. Each copy can drift from the others. I want one shared definition of the per-slot stack limit, used everywhere, without changing behaviour.

Today CBaseThing.AddItem caps a stackable slot at byte.MaxValue. FindIDX in CThingManage treats a slot as able to take more only while Quant is below byte.MaxValue, and the bank manager does the same check. These copies must agree. If the search thought a slot still had room but AddItem refused it, the caller would pick a slot that adds nothing. The limit is there because the bag moves and removes quantities per slot as bytes (DelItem(byte) returns byte).

I'll put a single named constant on CBaseThing, set to byte.MaxValue, and give that reason next to it. AddItem, FindIDX and the bank search will all refer to it, and the doc comments will point at it instead of repeating the explanation. The value stays the same, so a full stack is still exactly 255 and the strict less-than comparison is kept. A test should check that FindIDX with canOverlap skips a slot holding 255 but returns one holding 254, and that AddItem fills that slot to 255 and no further. Other byte.MaxValue uses that mean "stack limit" may exist elsewhere and still need a look.